Deleting an animal by dragging it onto the delete trigger is too eager. The animal should be removed only when it is released while over the trigger. Hovering over the trigger and then moving off must keep it. A plain press and drag across the canvas must never delete anything.

Today the test drags the first animal under Decorations/Animal and checks, among other things, that the DeleteTrigger tween runs "forward" and that releasing over the trigger drops the animal count from two to one. It never checks what happens when the pointer enters the trigger and then leaves it before release. The deletion logic probably latches a "pending delete" state on pointer-over and never clears it on exit. The same state may also fire when no animal is being dragged at all, for example a press that starts on Canvas/UIGame. I want the decision tied to the release, not to a stale hover flag, and it should only apply when an animal is actually held.

The test should pin down two cases. First, moving over DeleteTrigger and then back onto UIGame mid-drag still leaves two animals. Second, after the real delete, a press on UIGame that passes over the trigger and releases elsewhere leaves the count at one. The handler code behind the trigger still needs a look to clear the flag on exit.